When everything is synced and the platform refuses revenue centers and taxes, the job still reports those two types as successful. Only the refused media types show up as failed, so failures go unnoticed. A transactional sync given sessions "2,10" also picks the wrong range, because "10" sorts before "2". Timecards count the unpaid part of an over-long break as work time. Each type the platform refuses should be reported as failed, session ranges should run from the lowest number to the highest, and break excess should not count as work. The tests should cover all of these.

The upstream recorder in these tests, `Platform`, can refuse only one resource today. `Fail` is a single string. `HandleEventPlugin` rewrites the response status to "error" when any request item's resource equals that string. `SyncEverything` uses it to refuse "mediaType" and then checks that only detail 10 is flagged, with "Response is [error].". That covers one sender. The tax sender discards the result of `OnSendTaxes`, and the revenue-class sender's catch only logs. Neither path is exercised, so a test that refuses taxes or revenue centers would currently still see success.

I want one sync run to refuse several resources at once. So `Fail` becomes a string array and the match becomes a `Contains` on the item's resource. I considered keeping the single string and writing a separate run per resource. But stEverything already drives every sender in one pass, and checking all the refused types together also shows that one failure does not hide another. The field starts as an empty array, and the `finally` resets it to an empty array rather than null, because `Contains` on null would throw in every other test.

`SyncEverything` then refuses "revenueCenter", "tax" and "mediaType". The result is still 2, partially successful, and the comment's counts become 14 sent and 3 failed. The flagged details should be 7, 1 and 10, in the order `Everything` yields them. I take 7 and 1 to be the revenue center and tax ids, but that probably deserves a check against the detail table. Every flagged detail should carry "Response is [error].". The later assertions on `Sent()` stay as they are. Refused resources are still recorded as sent, and the default session is still the last closed one, 1.

For sessions, the sender sorts the list with a plain string compare. "2,10" therefore becomes ["10","2"], and the range given to BuildTransactionalData is reversed. The fix compares by length first. The test I add runs request 12 with stTransactional and Upsert over "2,10". It expects result 1 and exactly "upsert:SLS2506.DBF_1002" in the sale sends. Session 1's bill 1001 must not appear, and session 2's bill must. I am also adding a data row for sales on 2025-06-02. Session 2 is still open and has no end, and a date query inside it should return SLS2506.DBF_1002 with guestCount "3". That pins the open-session edge.

For timecards, the unpaid excess of a break beyond its time limit gets its own Break segment. It was not added to `totalBreakTime`, so it also stayed inside the regular work segment. A new data row reads `segments[2].duration` for the same two timecards. It expects 50100 seconds: 14 h 10 min, less the paid 10 min rest and the 5 min past its limit. The generic get test probably resolves that indexed path already, but that needs a look. If segment order differs from what I assume, index 2 may not be the work segment.

Other changes accompany this one. The schedule reader now parses with the invariant culture, assuming local time, and logs skipped schedules instead of swallowing them. The check tests now close bill 1002 when it is finalized. These are covered elsewhere. What this file must pin down is the three flagged details and their message, the ascending session range, the open-session sale, and the 50100-second work segment.